Users need to fill in opening stock from a spreadsheet. Today the opening-stock import page (IniPeriod/ImportKtypeIni.gspx) should hand back a template workbook when it is opened with download=1. That workbook should list the company's products so users can fill in quantities offline and import them.

The opening-stock tests already cover how stock is shown by store, but nothing checks the template download from IniPeriod/ImportKtypeIni.gspx?download=1. The server side for that download probably needs work as well. The test should use only what a user sees. In a fresh company I create one product, 苹果, and keep the value NewProduct returns. I fetch the bytes through Client.Download and parse them with NPOI's HSSFWorkbook, which means the file is the old binary .xls format. Checking a content type or a byte length would not show that the file really opens as a workbook.

The test pins down three things. The first sheet is named 库存期初. Row 1, the row after the header, has the product name in cell 1 and the value from NewProduct in cell 2. I compare both cells as one array so that a failure shows the whole pair. I read the cells with ToString so that the test does not depend on the cell type. I use a single product so the row order is not an issue. If a company with no products needs checking, that is a separate case.